When a cone passes the ice-cream dispenser, it is parked but never really filled. The cone records no ice cream, so its scoop of the dispenser's colour does not grow. The holder is also moved to a fixed spot in the world instead of just in front of the dispenser. A dispenser should fill the cone with ice cream of its own colour, and the cone should sit a quarter unit before the dispenser.

Right now IceCreamDispenser passes `this as IceCream` to cone.SetIceCream. The existing comment says that cast gives null unless the dispenser is an IceCream subclass, and the dispenser itself does not implement IceCream. So the cone gets null. The later `(this as IceCream).ColorID` for the interval colour looks like it would throw on a plain dispenser. Separately, both the trigger path and the later cone0 path set coneTransform.position to (0, 0, -0.25). That is a world coordinate, so the holder jumps near the origin rather than staying a quarter before its dispenser.

I will make the dispenser implement IceCream directly. I will map IceCream.ColorID explicitly onto the existing protected virtual ColorID, so subclasses keep overriding the colour and the interface sees it. The cast then always succeeds, and the outdated comment goes. The cleaner fix for placement is localPosition, in both places. The cone also needs a canvas of per-colour slots holding scoops that implement IceCream, set up in the host's prefab setup.

The tests should pin down these outcomes. On an edited fourth level, cone.IceCream is the same object as the dispenser. The cone sits at the dispenser's position plus (0, 0, -0.25). Only the slot of its colour has grown.